In the file manager dialog, the file list can be reordered, for example by clicking a column header to sort. After that, the actions that work on the selected file (opening it, filling the file name box in save mode, the confirmed operation on a file, deleting, and the action that starts from the first row) can act on a different file than the one highlighted. Deleting the wrong configuration is the worst case. Every action should always use the row the user actually selected, whatever order the list is shown in.

Each of these handlers gets the file name from `this.d.Rows[this.dataGrid.SelectedIndex][0]`, where `d` is the DataTable behind the grid. `SelectedIndex` is a position in the grid's current view. `d.Rows` is in the table's own insertion order. The two only match while the view is unsorted and unfiltered. Once the user sorts a column, the index points at another row of the table. The name then goes to the wrong place: it is checked against `SELTEFENFileExtension.ConfigurationExt`, copied into `fname`, or used to build the `FileInfo` that gets deleted or passed on to the `MAPI` path. All of that then targets the wrong file.

The fix is to take the row from the grid, not from the table. A grid bound to a DataTable shows rows as `DataRowView` items from the table's view, so casting `dataGrid.SelectedItem` to `DataRowView` and reading column 0 gives the highlighted row in any sort order. I could instead map the index back through `d.DefaultView[SelectedIndex]`, but that assumes the grid uses exactly that view. `SelectedItem` carries the row itself and needs no such assumption. I'll apply this to all five places that index into `d.Rows`, so none are left inconsistent. I still need to check that the grid's items really are `DataRowView`, meaning it is bound to the table or its default view and not to a copied list; otherwise the cast will throw.

There is one edge case: `SelectedItem` is null when nothing is selected. The old code would have failed on an index of -1 in the same situation, so this is not a new risk. The branch that sets `SelectedIndex = 0` before building the `FileInfo` should still update `SelectedItem` in time, which is worth confirming. A test should sort the list descending, select a row that is not first, run each action, and check that the file it loads, names, deletes or sends is the selected one.